Loading a document whose search form lacks an action, method or encoding attribute currently crashes the searchForm constructor with a NullReferenceException. The charset is already optional. These three form attributes should be optional in the same way. A missing attribute should leave the field at its default, and a missing method should be treated as GET, so that partially specified search forms still load.

Right now the searchForm constructor calls SelectSingleNode for the action, method and encoding attributes under /XSEIL/searchform/form and reads .Value on the result directly. If any of those attributes is absent, SelectSingleNode returns null and the constructor throws NullReferenceException. The charset attribute under dalrotroconfig is already handled with a null check, and I'll follow that pattern. For action and encoding I check the node and assign only when it is present, so Action and Enctype keep whatever default the field already has. For method I need a string to feed the existing comparison, so I fall back to "get" when the node is null. That lands on Method.Get, which matches the existing rule that anything other than "post" becomes Get. I prefer this to catching exceptions around the whole block, because that would also swallow the ArgumentException that GetEncoding raises for an unknown charset, and that failure is meant to surface.

I'll update the leading comment so it no longer claims that missing attributes throw. I still need to check what the field defaults for Action and Enctype are, and whether callers cope with them being unset. Tests should cover each missing attribute separately: Action and Enctype stay at their defaults, and Method is Get. They should also confirm that an uppercase POST still maps to Post.